Keyboard-driven axes in the InputManager ramp up and settle back at a rate tied to the physics timestep, not to real time. When the frame rate changes, the same key press gives a different feel: on faster machines the axis reaches full deflection and recenters quicker in wall-clock terms, and on slower ones it lags. Make the ramp and the return to centre frame-rate independent.

In the keyboard-axis branch, holding the primary key adds Time.fixedDeltaTime * 3 to inp._value, capped at 1. Holding the secondary key subtracts the same amount, floored at -1. With neither held, the value lerps toward 0 with a factor of Time.fixedDeltaTime * 10. This branch runs once per Update call, as the existing comment itself says, but the step it uses is the fixed physics step, a constant. So the change per second grows with the frame rate. That is the bug. The fix is to use Time.deltaTime in all three places, which makes the ramp 3 per second. I'm not moving the logic into FixedUpdate, because Input.GetKey polling belongs in Update and other code probably reads these values every frame. The comments need rewording so they say "frame time of 0.02" instead of describing fixedDeltaTime.

Edge cases. The lerp toward zero is still exponential per frame, so its decay only roughly matches across frame rates. If a frame took longer than 0.1 s, the lerp factor would pass 1, and Mathf.Lerp clamps it, snapping the value to 0. That seems acceptable. Primary still wins when both keys are held, because the else-if is unchanged. A test should simulate different deltaTime values and check that holding a key for a set amount of time gives about the same value each time, that the value stays within -1 and 1, and that it returns to zero once the key is released.